When the camera starts away from the origin, one-finger panning ignores that start point. On the first drag the camera jumps toward the origin, and the pan limits shift with the start offset. Panning should move around the camera's starting position, with the same limits wherever it starts.

Right now the drag adds touch deltas to pitch and yaw and clamps them to ±(limit + initialCamPos component). It then sets the camera to (-pitch, -yaw) and keeps the current z. The start position is only used to widen the clamp, never as an anchor. So a camera that starts away from the origin snaps to a point near the origin on the first touch. With a negative offset the bounds also shrink, and if the offset is larger than the limit, the lower bound ends up above the upper one. Widening the limits was only a workaround so the home position stays reachable. It doesn't fix the jump.

I'll treat pitch and yaw as offsets from initialCamPos instead. Each one is clamped symmetrically to its own limit, and the position becomes initialCamPos minus the offset, with z left as it is. Any code that zeroes pitch and yaw, probably ResetProperties, then sends the camera back to its start position rather than the origin. That needs a look. A test should check two things. A zero-delta drag leaves a camera that starts off-origin where it is. Dragging far in each direction stops exactly at the limit from the start position, for both positive and negative starting offsets.